In the two routines that draw a new feature and convert selected objects, the local values read from the Hatch_Rotate and Hatch_Scale columns are named huse_angle and huse_scale. The "huse" prefix is unclear and does not say these are the hatch rotation and hatch scale, so the code is harder to read and review. Please rename these locals in both places to clear names that say what they hold. Nothing about how hatches, blocks or lines are drawn or converted should change: same defaults, same column reads, same values passed along.

Two methods hold the same pair of locals. Each starts huse_angle at 0 and huse_scale at CurrentMapScale / 1000. It then tries to overwrite the angle from drv["Hatch_Rotate"] and the scale from drv["Hatch_Scale"] multiplied by ltscale, and an empty catch keeps the default when the cell is not numeric. In the drawing path the pair goes to ac_add.InsertHatch. Afterwards the angle is set again on the opened Hatch as PatternAngle, converted from degrees to radians with Math.PI / 180, and the origin is set to the picked point. In the conversion path the scale goes to ConvertSelectedPolyLines, ConvertSelectedBlocks and ConvertSelectedHatchs, and the angle goes only to ConvertSelectedHatchs.

The only problem is the names. "huse" says nothing to a reader, while the values clearly come from the hatch rotate and scale columns. I'll use hatchAngle and hatchScale. They use camelCase, unlike nearby all-lowercase locals such as lweight and hatchid, and they match the column names. I considered splitting the scale into separate hatch, line and block values, since the conversion path also uses it for polylines and blocks. That would change what those calls receive, and this task asks for no behaviour change. So one variable keeps carrying the same value to all three calls. Whether one scale really suits polylines and blocks is a separate question that needs its own look.

These are method-local variables, so nothing outside the two methods refers to them. I still need to check that neither method already declares a hatchAngle or hatchScale that would clash. The existing hatchname and hatchid differ in spelling and case, so they do not collide. Every reference has to move together in each method: the declarations, both try blocks, the InsertHatch call, the PatternAngle assignment, and the three Convert calls. A missed one will simply fail to compile, which makes slips easy to catch. I'll leave the comments about CELTSCALE, the 1:500 example and the degree conversion as they are, since they describe behaviour and never mention the old names. The empty catch blocks also stay, because changing how bad cells are handled is out of scope.

The edge cases are the ones the code already has, and they must come through unchanged. A missing or non-numeric Hatch_Rotate leaves the angle at 0. A non-numeric Hatch_Scale leaves the scale at CurrentMapScale / 1000, not multiplied by ltscale. In the conversion method the weight_dwg parse sits between the declarations and the hatch parses, and that order stays the same.

For testing, the main check is that the project builds, which proves every use was renamed. Beyond that, a check should confirm that drawing a feature whose row has, say, Hatch_Rotate 45 still gives a pattern angle of about 0.785 radians. It should also confirm the hatch scale is Hatch_Scale times ltscale, and that a row with a non-numeric scale falls back to the plain map factor. On the conversion side, the same scale should still reach the polyline, block and hatch conversions, and the same angle the hatch conversion.